In the folder-choice dialog, ticking "only" these folders but listing none is accepted, so the setting is saved with an empty folder list. The dialog should refuse this and tell the user to list at least one folder or choose any PDF instead.

The validation lambda now finds only the first listed line that is not a fully qualified path or not an existing directory, and only when `only.IsChecked` is true. If `Listed()` returns nothing, `FirstOrDefault` gives null, so `problem` stays hidden and the dialog reports success. The saved restriction then names no folders, which is probably never what the user means.

I'll compute a separate `none` flag: `only` is checked and `Listed()` has no entries. It goes first in the message choice so the empty case gets its own hint rather than the "not a folder" text. Visibility and the return value both include it. The existing bad-line check stays as it is, and with "only" unchecked nothing changes. A test should pin three cases: checked with empty list fails with the new message, checked with a bad path fails with the old message, and unchecked with empty list passes.